The regulation-in-effect helper exposes members with opaque, meaningless names: a timestamp field and two overloads that share one unreadable name. This makes callers in the regulation pick dialog hard to read and review. Give each member a name that says what it does, without changing behaviour.

RegulationInEffect holds three members. One is a static DateTime taken from a freshly constructed DriverRegulation's Time, which the pick dialog returns when no date is chosen. Another is a lookup that filters records by scope, by time at or before the given moment and by catalog group, then returns the latest match. The third returns the session's default regulation name for a group, or an empty string. The two methods share one opaque name and differ only by signature, so a call site does not tell which one it runs. I will rename them DefaultTime, Find and DefaultName. The bodies stay as they are, so behaviour does not change.

Renaming is better than adding wrappers, because wrappers would leave the unclear names in use. Every caller has to be updated at the same time. The dialog's default-date return, its per-group lookup and its driver-scope fallback all use these members, and I need to search for any other references. DriverDetailPage is getting the same kind of cleanup. A test should check that Find still picks the newest qualifying record and returns null on a null source.